When I run the key-figure report (Kennzahlenreport) to the screen and then run it again with other settings, the first preview window stops showing its own results. It shows whatever the latest run produced. Each open report preview should keep the rows of the run that opened it, so users can compare two periods or key-figure ranges side by side. Please fix this and cover it with a test: open two previews with different settings, check that the second has its own rows, close it, and confirm the first still shows its original rows.

Today `frmMrtVorschau` keeps the `MrtParams` it was given and reads `p.dataList` directly. It does this when it builds the tab pages and grids in `Aufbauen`, when it looks up column texts in the later tables, and when it resolves a row for an action. The report probably refills the same `DataTable` instances on each run rather than creating new ones. A second run therefore changes what an earlier, still-open preview shows, and what its actions act on.

The cleanest fix is for the preview to own its data. In the constructor I copy every table with `par.dataList.ConvertAll(t => t.Copy())` into a private `daten` list, and I make every place that read `p.dataList` read `daten` instead. That covers the grid loop, the column-text lookup starting at index 1, and the table search for actions.

The code also suggests a narrower fix: copy only the first table, since that is the one behind the main grid. I reject it. The later tables feed the column texts and the action lookups, so they would still drift. Copying at the report side would also work, but it would rely on every caller remembering to do it.

The `grids` list existed only to back the `Hauptliste` property. I remove both. Tests that read `v.Hauptliste.DataSource` then need another way to reach the data. I add a shared test helper, `Liste(Form)`. It finds the single `TabControl` on the preview and returns the `DataSource` of the single `DataGridView` on its first tab page. The other report tests switch to this helper too.

In this test class I pull the setup into a `Kennzahlenreport(von, bis, kennzahlBis)` helper. It picks the period, sorts by name, sets key figures from 901 up to the given upper bound, clicks OK, checks that the selection window is gone, and returns the preview. The main test opens the first preview for January to March with 901–903. It then opens a second preview for February to March with 901–902. It asserts the two are different windows and that the second has 2 rows. It destroys the second window and checks that the first still lists "KZ Material", "KZ Materialquote" and "KZ Umsatz", with values 800 and 3500. Before the fix, that last check would fail.

I also trim the where-clause test. I drop the `BETWEEN SYMMETRIC 901 AND 903` assertion and its reinitialisation, and keep the open-ended `>= 901` case. The preview test now runs ranges with both bounds set end to end.